The error-logging catch blocks across the CallaTo stored-procedure runners call ToString() on values that are already strings, such as exception messages and stack traces. This clutters every handler and draws static-analysis warnings. I want these redundant conversions cleaned out consistently across the project. Logged output must stay exactly the same, including the inner-exception details and any follow-up error mail.

Right now the handlers in executeStockAnalysisStoredProcedure and executeStockAndSalesStoredProcedure build log text from SQLException.Message.ToString(), Exception.Message.ToString() and SQLException.StackTrace.ToString(). Exception.Message is already a string, so calling ToString on it only adds noise. The same pattern repeats in sibling files, in the area-level, brand-wise, target-vs-achievement and customer procedures. I plan to drop the call everywhere it is redundant in this one sweep so the code base stays uniform.

I leave the InnerException handling alone. The explicit null checks and Convert.ToString are still needed there, because InnerException can be null and calling ToString on it would then throw. StackTrace needs a little care: it can be null if an exception was never thrown. In that case the existing StackTrace.ToString() would throw inside the catch block. Concatenating the value directly turns null into an empty string, so dropping the call there is slightly safer and not merely cosmetic. There is no new behavior to test. What matters is that the compiled log strings stay the same for normal exceptions, and a quick check that a SqlException still logs its message and inner details is enough.